Converting alt-az back to RA/Dec can give a right ascension outside 0–24 h for far-western observers, where local sidereal time falls below zero hours. The round trip should return the star's original RA in 0–24 h, at every longitude.

The existing round-trip test uses a converter at a moderate longitude, where local sidereal time is already positive. There the RA that comes back from ConvertAltAzToRADec is in range. At longitude -170, six hours after J2000, adding the longitude probably drives sidereal time below zero. RA is derived from sidereal time minus hour angle, so if nothing wraps the result, a star east of the meridian comes back as a negative value about 24 h below its true RA. I still need to read SkyCoordConverter to confirm where the wrap is missing: in the sidereal-time calculation or only in the final RA.

Normalising RA into 0–24 h at the point of output is the narrowest fix, and it keeps the hour-angle maths unchanged. I also want to check whether the forward conversion already wraps, so that the two directions stay consistent. The test should pin down exactly this case: a star 4 h east of the meridian, RA 17.38, observer at latitude 52 and longitude -170, converted to alt-az and back, returning 17.38 to four places.